Error codes in the converter are written as bare negative numbers wherever a COMException is thrown or an exception sets its HResult. This makes it hard to see which failure each code means. Callers need named codes whose numeric values stay exactly the same.

Today the converter throws a COMException with -536870911 when the text file is missing and -536870910 when an embedded movie file is missing. The comment above says these are the custom HRESULTs 0xE0000001 and 0xE0000002. The exception classes do the same with literals: TxtParseException sets -536870908, the PDF creation exception sets -536870907, and RtfException sets -536870906. Nothing ties these numbers together, so a typo or a collision would go unnoticed, and a reader has to do hex arithmetic to match a code to its meaning. I want one PdfError enumeration holding every code, with each throw site and constructor casting a named member to int.

The values must not change, because callers tell failures apart by the code alone. The members therefore need to map exactly onto the current numbers. Since 0xE0000001 does not fit in a signed int, I need to check how the enum declares these members, so that a constant cast to int still compiles. A test should assert each exception's HResult against the old literal values.